The text-drawing routine in the CalvoTia.TE namespace keeps several local variables that are assigned but never read. They include a couple of generic temporaries and a shadow flag computed inside the underline-drawing branch. They produce compiler warnings and make readers wonder whether some drawing logic was left unfinished. I want these leftovers cleaned out so the method reads honestly and builds without those warnings. Rendering of text, paragraph backgrounds, dotted lines, underlines and character boxes must look exactly the same as it does now.

The drawing method declares ar_temp2 (int) and ar_temp3 (Color). It writes ar_temp2 three times: once from e.ParaShading in the branch where e.BkPictId is 0, and twice from e.TerFont[e.CurFmtId].BaseHeight just before DrawShadowLine calls. It writes ar_temp3 from e.ParaBackColor. No later code in the method reads either variable. Inside the underline block, DShadow is computed from DLineStyle and WigglyLine and then ignored, because the pen setup and the SumWidth logic that follow never use it. These are dead stores. The fix is to delete the declarations and the assignments, not to try to wire the values into the drawing code. Nothing suggests they were meant to change output, and guessing at intent would change how things render.

The one thing I need to check before deleting is side effects on the right-hand sides. ParaShading and ParaBackColor are probably plain property reads, but I still need to confirm that. e.TerFont[e.CurFmtId] is an indexed read, and dropping it means an out-of-range CurFmtId would no longer throw at that point. I should look at whether TerFont's indexer or BaseHeight does anything beyond returning a value. The DShadow expression is pure boolean and integer logic, so removing it is trivially fine.

No other code should need to change, since these are method locals. The main check is a clean build with the unused-variable warnings gone. Any rendering or snapshot tests covering shaded paragraphs, dotted lines, styled or wiggly underlines, and boxed characters should produce the same output as before.